The tag list detail screen shows bar graph, dashboard and trends parts. Only the bar graph and dashboard parts receive the loaded tag list, so the trends part has no tags to chart. The trends part should get the same tag list as the others. The screen should also build against the current shared namespaces and string resources.

In OnInit the view model loads the selected tags and then assigns TagList to DashBoardDetailsViewModel and BarGraphDetailsViewModel in one chained assignment. TrendsViewModel is never given a tag list, so the trends part has nothing to work with. The fix is to extend that chain to TrendsViewModel.TagList. Extending the chain keeps all three parts on the same TagList reference; the nearby comment about one collection shared by both views concerns the averaged data, not the tag list. I still need to check that TrendsViewModel exposes a TagList of the matching type and that assigning it triggers its own loading. A test should check that after OnInit all three parts hold the same TagList instance.

The titles in UpdatePartNames and the screen Title read from Shared.Resources.Strings. The neighbouring view models are moving to GalraTec.Strings, so I switch Bargraph, Dashboards, Trends and TagLists to that class. I need to confirm those keys exist there. The Historian using goes away. TrendValuesParameters now comes from Quaveno.Service.Shared.DataAnalysis through an alias, which probably avoids an ambiguous name now that more namespaces are imported. A sibling file uses the same alias. Beyond that, the bar graph averages and the order of the rest of OnInit stay as they are.